At the till there is no way to put a hotel room's outstanding balance onto a sale so that the guest can settle it. Staff need to pick a room and its guest and have a line on the bill for the balance being paid. That line should carry the room, site, booking, person, event module, area, guest, folio and balance details the rooms side needs to match the payment. It should show as "Room <number> <guest>" and must not be error-correctable once added.

The transaction already builds lines through NewLine and puts them on the journal and rear display through AddLine, so settling a room balance fits the same pattern. I need a method that takes the room details and the amount the guest pays. It should create a line of type eLineTypes.RoomSettlement valued at dRoomBalance, with a description built from the translated "Room" text, the room number and the guest name. I will call AddLine without using its return value, since callers only need the line on the sale.

The line has to carry everything the rooms side needs later. That means RoomNo, RoomsSiteID, RoomsPersonID, RoomsEventModuleID, RoomsAreaID, RoomFolioID, the guest name in RoomDescription, and RoomSiteIdOffset. The booking reference comes in two forms, a Long and a string. When lBookingRef is greater than zero I use the numeric one; otherwise I fall back to szBookingRef. The separate dBalance goes into CardBalance, apart from dRoomBalance, which is the line value. I set AllowErrorCorrect to False so a settled balance cannot be quietly voided off the bill. Sales broadcast and CCTV parameters are passed for symmetry with other line adders, but are not used here.

A test should pin down several things. It should check that the line value equals dRoomBalance and that CardBalance equals dBalance. It should check that BookingRef is the long's text when it is positive and the string otherwise, including when the long is zero. It should check that the line cannot be error-corrected. Whether payment and receipt code already handle the RoomSettlement type still needs a look.